When a party's docket GR is billed, the bill's detail line should carry the vehicle the GR travelled on, together with the docket's freight. Nothing in the test suite checks this for docket bookings, so the vehicle code on a docket bill line could go blank or wrong without anyone noticing. That matters because bills and vehicle-wise reports rely on it. I want a regression test showing that a docket GR loaded on a challan keeps its vehicle code and its grand total on the bill it lands in.

The billing tests already follow a set pattern. `Seed()` prepares the company, financial year and masters, `Open()` brings up the billing form, `BillFirstListed` picks a GR from a given list and saves a bill, and `One` reads back a single value. The next test covers a general company's booking being billed from its booking entry. Docket bookings come from a different source: `tptBookingDocket` rows, with the vehicle recorded on `tptLRdetail.VehCode` and on the challan. I want a test showing that this vehicle reaches `SalbVehCode` when a docket GR is billed. I am not changing the billing code itself, only pinning what it should produce.

The test uses automatic billing, so I set `GeneralClass.TptManualBillingReqrd` to "False". It inserts one docket for party LDG96001 with booking BK962 and GR DG962, billing on 'Fix' with a grand total of 3000. It adds the matching LR detail row carrying vehicle LDG96002, and a `tptDocChallan` with its detail row so the GR counts as dispatched. I expect `Seed()` to already create the party, the station DST961 and vehicle LDG96002 (MH40 OWN 9600), but that needs a check. I give the docket dates and delivery fields values so the GR should qualify as unbilled and appear under list "D". The IDs are new so the test does not clash with other seeded data.

The assertion concatenates `SalbVehCode` and `SalbFreight` into one value, "LDG96002|3000.00", for that invoice and LR. One read then confirms both that the vehicle carries through and that the freight equals the docket's grand total with two decimal places. The test closes the form afterwards, as its neighbours do.